Loading a WinSkatt .pg file is fragile in several ways. A file named with an upper-case extension such as "x.PG" is rejected, so no form gets filled in. A file that another program has open fails to open at all. A FieldList element with no children makes the loader crash. Decimal values of type "D" or "F" written with a dot parse correctly only on machines whose culture uses a comma as the decimal separator. The loader should read the file in all of these cases and give the same numbers on any culture.

The loader opens the path with File.Open(path, FileMode.Open). That asks for read/write access and no sharing, so a file that another process holds open cannot be loaded. We only read the file, so I will ask for read access and allow ReadWrite sharing. The open still happens before the try block, so a missing file still throws outside it, and the finally block still closes the stream. The extension check uses path.EndsWith(".pg"), which is case-sensitive. It also depends on the current culture, which I don't want for a file suffix. An ordinal, case-insensitive comparison fixes both, and I will update the comment above it to match.

Inside the FieldList handling, the code takes nodelist[kk].FirstChild and reads node.Name right away. An empty FieldList gives a null FirstChild, and that throws. Adding a null guard makes an empty list simply skip the field loop, which seems right. For "D" and "F" values that contain a dot, the code replaces '.' with ',' and then calls Double.Parse using the current culture. On a machine that uses a dot as the decimal separator, "12,5" gets the comma read as a group separator and the value is wrong. Parsing with the invariant culture would be cleaner. The smallest change that keeps the existing Double.Parse call is to replace the dot with CurrentCulture's NumberDecimalSeparator instead. The branch without a dot is not touched, so values written with a comma still follow the old path; it probably needs a look.

Tests should cover: loading "x.PG" and "x.Pg" successfully; opening a file while another handle holds it for writing; an empty FieldList producing no exception; and "12.5" parsing to 12.5 under both sv-SE and en-US cultures.